Laying out player cards breaks when there are more than six cards: the lookup for rows after the first throws or picks the wrong positions. Destroyed cards still in the list also distort the count. Every row, including partial ones, should be laid out correctly.

The layout table arr has three rows, one for each possible number of cards in a row (1, 2 or 3), giving horizontal offsets. In the branch for rows past the first, the code indexes it with _listGO.Count - 3 - 1. That is only right for the second row of a four-to-six card list. With seven or more cards the index passes the table's bounds. It also ignores which row the card is in. I want the number of cards in the current row instead. That is the total minus the cards in earlier rows (3 * iRow), capped at 3, minus one to get a table index. This handles a full row and the trailing partial row the same way, and needs no new table rows.

The count also matters. _listGO probably outlives individual card objects. Destroyed entries then stay in it, inflate Count and hand out null GameObjects. I prune nulls with RemoveAll before adding the current gameObject. Tests should cover 1 through 9 cards, checking each row's offsets, and a list holding a destroyed card.